In both overloads of ExePROCEDURE_Type1_Bakup, the local holding the pieces of json.Name split on '&' is called strparam. That name suggests procedure parameters, which are really handled separately through json.Param and param. The local should be renamed so it reads as parts of the name, with no change in behaviour, so readers are not misled.

Each overload of ExePROCEDURE_Type1_Bakup declares a string array strparam, fills it with json.Name.Split('&'), and takes element 0 as spname. The name is misleading. In the same methods, stored-procedure parameters come from json.Param and live in the SqlParameter array param, and strArray sits alongside. A reader could easily think strparam holds parameter values when it only holds the pieces of the procedure name. I'll rename it nameParts in both overloads, the one returning string and the one with an out DataTable.

This is purely a rename of a method-local variable, so nothing outside these methods can depend on it and no callers change. Only index 0 is used here. I'll rename every use inside each method so neither overload is left half-renamed, and leave the split logic and spname alone. A test only needs to confirm that both overloads still pull the procedure name from before the first '&' and otherwise behave exactly as before.